Several comments in the checkout code name payment statuses that the code does not check. Here, one says OnHold counts as completed when the condition checks Authorized. The comments should match the statuses actually tested, so readers are not misled about payment outcomes.

In this file, the order-status handler treats PaymentStatus.Paid or PaymentStatus.Authorized as completed and then calls CheckoutCompleted. The comment above that check says OnHold counts the same as Paid. That is wrong, so I am changing it to name Authorized. A little earlier, in the error branch, the comment about a SOAP exception being treated as a cart problem sits before the #if FOREIGN_CODE line. The comment only describes the guarded SoapException check, so it belongs inside the conditional block with the reason the block is excluded. I am moving the #if above the comment. With the symbol undefined, the compiled code is the same either way. This is a comment-only fix; I am not touching the logic.

The same kind of drift exists elsewhere. The redirect-failure comment in another page should say Authorized or Paid instead of Success or Charged. A third page's comment should say Processing rather than Processed. Whether those match their handlers' real conditions still needs a look. No behavior changes, so no new test is needed.